The Bouncing Drives summary reports the wrong number of unique Drive WWIDs. A run with events from two drives, only one of which bounces, says "1 unique Drive WWID found." It should say "2 unique Drive WWIDs found." Users rely on this line to know how many drives the analysis covered. Separately, the data reader is not released when a query returns no events.

The routine fills `countsTable` with one entry per drive WWID. After enumerating it, it walks `removalKeys` and removes entries, probably the drives that did not bounce, before building the detail grid. The summary line reads `countsTable.Count` only at the end, after that culling. So "unique Drive WWIDs found" really reports whatever survived the removal, which in practice tracks the bouncing set rather than every drive seen. The fix is to capture the count into a local, `uniqueDrivesFound`, right before the removal loop, once the table is fully populated, and use it in the summary. I prefer that to dropping the cull or keeping a second table, because the later grid logic still needs the culled table. The pluralisation stays `> 1`, which is fine because the no-rows path returns early.

That early return also leaves `dataReader` open, so I close it before setting results and returning. The test with two drives should then expect "2 unique Drive WWIDs found." together with "1 bouncing drive found.", which pins down that the count is taken before culling.